The test that charges a played ticket its wager and credits its prize does not play through a game. It asks for game information and dispatches a REQUEST_NEXT_PLAY event itself, with a hand-built PlayTicketData, so it proves nothing about what a player actually does. Ticket play should be covered only by picking a game with the cabinet's buttons and playing it, so the test follows the real path.

Today the test enables the cabinet and inserts a bill on the simulator. It waits for credit to reach the lobby's wager and queues a deck entry with a total_prize of 150. Then it calls Cabinet.network.gameInformation("XR"), takes the first game_id, and dispatches REQUEST_NEXT_PLAY through Cabinet.gameEvents with a form, wager and guid it makes up. The cabinet never sees a game loaded, no cabinet button is pressed, and the values stand in for what a game would send. So a passing test says little about the play path a player uses, and it fails if those internals change.

The button-driven test being written elsewhere picks XR with BUTTON2, loads it with BUTTON3, plays a ticket on BUTTON3, and goes back through the game's home button. That is the real path. I am deleting this test rather than keeping both, so play is not covered twice and the synthetic dispatch goes away. I still need to check that the new test asserts the wager charge and the prize credit, so that coverage is not lost. The door and tilt tests after it stay as they are.